The "Comissões por pessoa" report is not really split by person. The salesperson's name sits in the group area, but deals are not gathered under a header for each salesperson, and no group shows its own totals. Anyone paying commissions has to pick out and add up each person's deals by hand. The report should show each salesperson once, as a header with their code and name, followed by all of that person's completed deals. Each group should close with the sum of its base value and the sum of its commission, in Brazilian number format.

Right now the report titled "COMISSÕES POR PESSOA" binds lbl_grupo_1 to a data field with an unclear name, the one that carries the person, and lbl_grupo_2 to FILIAL. GroupHeader1 has no group field, though. So the band probably does not break when the person changes, and rows from different salespeople can run together under a single header. The total labels lbl_total_4 and lbl_total_5 have no binding and no summary, so no per-person sums are printed. The existing test misses all of this. It inserts one deal for salesperson 7 and only checks that the deal code, "Ana Lima" and "100,00" appear somewhere in the output.

The fix belongs in the report definition, not in the SQL. The data rows already carry the person field and the two values I need, dbl_valor_a_fechar and dbl_valor_comissao. I can add that person field as GroupHeader1's group field. Then I can bind lbl_total_4 and lbl_total_5 to those two columns with a Sum summary whose running scope is the group, formatted as "Valor base: {0:n2}" and "Comissão: {0:n2}". Summing in the query, or computing totals in code before the report is built, would duplicate work the reporting engine already does per group. Either way would also push layout concerns into the data. Group-scoped running matters here: a report-scoped sum would keep adding across salespeople and print the wrong figure for the second group onward.

The main edge case is ordering. One salesperson's deals may not be contiguous by deal code, so a second group header for the same person must never appear. The test has to build that case on purpose. The deals are 93040 and 93042 for Carlos (9301) and 93041 for Beatriz (9302), and the test asserts the "9301 - Carlos" header appears exactly once. The header text probably comes from the salesperson's code and the VenApe name, so the test has to insert fdiVendedor rows for both people. Formatting is pt-BR, and the test already switches culture around the run. Thousands must read "65.900,00", not "65,900.00".

In the test I split the rendered text into trimmed lines and find each header's position. Carlos's block is everything from his header up to Beatriz's. Within it, the bare deal-code lines must be exactly 93040 then 93042, "93040 Ana Lima" must be present, and the last two lines must be "Valor base: 65.900,00" and "Comissão: 888,50". Those are 45900 plus 20000, and 688.50 plus 200.00. Beatriz's block must hold only 93041, end in "Valor base: 38.500,00", and be followed by "Comissão: 770,00". Checking the exact order and position of the sums pins them to their own group, not just somewhere in the output.

I should still check that the report's data source sorts by the person field, or that grouping sorts on its own, so the single-header assertion holds for interleaved codes. I also need to confirm the detail band prints the deal code on a line of its own, since the test counts those lines.